Each entry loaded into the panel list opens a registry subkey and never closes it, so every open of the organizer leaves a handle behind per panel. Each subkey should be released once its name, GUID and layout have been read. This must not change which panels are listed or their order.

In the loop that fills panelList, each name under titaniumKey goes through OpenSubKey. I read the localized name, GUID and layout from the subkey and build a PanelItem. The RegistryKey is never disposed, so one handle leaks per entry. The handle is also lost on the failure path the comment describes: a missing subkey or an unparsable GUID throws into the inner catch, and the key is abandoned there too.

I'll wrap the open in a using block. That disposes the key both after a successful add and when an exception escapes to the inner catch. I prefer this to an explicit Close call, which would need a finally to cover the throwing case. A missing subkey makes OpenSubKey return null. The using block tolerates null, and the existing NullReferenceException path still only skips the entry. itemCounter stays outside the block and keeps incrementing only after a successful add. A test should check that an entry with a missing subkey or bad GUID is skipped and the others still load in order.